The comments above the shoot and special-move input blocks in MolaJumpGravityState show up as garbled characters instead of readable Chinese. They should read correctly again so the code is understandable, consistent with the sibling jump states, and nothing about gameplay changes.

In the update logic of MolaJumpGravityState, two comments label the input sections. One is above the Z / Mouse0 shooting check that tests isShoting and plays shotBubbleSound. The other is above the X / Mouse1 special check that needs MolaMp >= 1 and superTime < 2. Both comments currently hold garbled characters, probably because the UTF-8 Chinese text was saved or read in the wrong encoding at some point. The code itself is fine. Only the labels are broken, so I rewrite the two comments as 射擊狀態控制 (shooting state control) and 大招 (special move), and make sure the file is saved as UTF-8. If the encoding is left unchanged, the comments will just garble again.

MolaJumpState and MolaJumpDownState have the same two garbled labels over the same input blocks, so I fix them together for consistency. Other files probably have the same problem and still need a look. Since only comments change, no behaviour test applies. The check is that the project still compiles and the text renders correctly when the file is reopened in the editor.